The V1_0 report builder still checks selector types, controller types and wiring system types by member names that no longer match the names the rest of the selector uses: Umatch, VRF and RoofTop systems; VA, DB and LC controllers; heat-recovery wiring. Because of this the proposal report can't be built reliably. Outdoor and indoor equipment, controller descriptions, mode converters and central controller prices can all be missed or misclassified. The report should recognise every system, controller and wiring type under its current name, so that proposals list the same equipment and prices the rest of the application works with.

The report builder walks each project system and branches on `proSys.m_SelectorType`. One branch collects outdoor unit info by looking up `m_DictODAC` against the ODU model. Another iterates the basic units of `m_ODUInfo`. A third iterates `m_SysIDU`. These branches are keyed on `SelectorType.HVRF`, `GMVRF` and `HW`. Inside each, a switch turns `ControllerType` values into localized descriptions through `LanguageHelper.GetControlLanguage`, using cases such as `WirelessReceiver`, `BM_Gateway` and `ElectricBoxController`. Mode converters are gated on `WringSysType.Elec`. The group controller price is fetched under `SelectorType.GMVRF`.

The other parts of the selector now test these values by different names. The wiring drawing branches on `SelectorType.VRF`, `Umatch` and `RoofTop`. The controller-selection rules count `XK`, `LC`, `VA`, `DB`, `GC` and `YK`. The pipe-list filter in the other report file uses `RoofTop`. So the names this file uses are probably gone from the shared enums, or at least no longer mean what this file assumes. That would leave the report either failing to build or silently skipping systems. I'll map them one-to-one:
- `HVRF` becomes `Umatch`, `GMVRF` becomes `VRF`, and `HW` becomes `RoofTop`.
- `WirelessReceiver` becomes `VA`, `BM_Gateway` becomes `DB`, and `ElectricBoxController` becomes `LC`.
- `Elec` becomes `HeatRecovery`.

The language keys stay attached to the same case positions, so UD007, UD012 and UD013 keep their slots. I could add aliases or cast through integer values to keep the old spellings working. But that hides which real member a branch means, and it would diverge from how the drawing and controller-validation code already compare by the current names. Referring to the current members directly keeps every consumer consistent.

The controller switch appears three times, once per selector branch, and all three need the same edit, or one system kind will describe its controllers differently from the others. I also need to check that `VA`, `DB` and `LC` don't already appear as cases elsewhere in those switches, because a duplicate label would not compile. The existing `XK`, `YK` and `GC` cases stay as they are. One thing to look at: the other report file maps `GC` to UD007 and `VA` to UD011, while this file will map `VA` to UD007 and `GC` to UD011. That mismatch probably deserves a look, though I'm not changing it here.

Some comments around these spots still speak in the old terms. The mode converter comment says "electric wiring systems" while the condition becomes `HeatRecovery`. The price comment still names the GMVRF selector. I should reword them so they don't mislead. I should also check that `HeatRecovery` really is the intended wiring type for the mode-converter count. The inner comment talks about testing a hot-water heat-recovery type first and a heat-recovery type otherwise, so the outer gate and the inner checks need to agree. Any remaining uses of the old member names in files I'm not touching here also need to be searched out.

Tests should build a small project for each selector kind and assert that the report contains the expected entries:
- A Umatch system yields its outdoor unit.
- A VRF system yields its basic units.
- A RoofTop system yields its indoor units.

Further tests should cover controllers and pricing:
- Indoor units carrying VA, DB and LC controllers get the UD007, UD012 and UD013 descriptions.
- A heat-recovery wired system produces mode converter accessories.
- The central controller of a group is priced through the VRF selector lookup.